The SaveConfig action writes a settings file to any path a client sends, as long as the name ends in ".ini", even a path outside the program data folder. Separately, a long text message can lose its Chinese characters when one falls across the boundary between the chunks the server reads, so a file name like 标签设置.ini can arrive mangled. Config files should only be written inside the program data folder, and long messages with multibyte characters should arrive intact. The existing print test should prove both.

The handler receives text frames into a 4096-byte buffer and decodes each chunk on its own with Encoding.UTF8.GetString before appending it. A three-byte character split across two chunks becomes replacement characters. The SaveConfig branch checks only that ConfigFilePath and SDKPrintSet are non-empty and that ConfigFilePath ends in ".INI", so any location is accepted. I am switching the receive loop to one stateful UTF-8 Decoder per connection that flushes on EndOfMessage. SaveConfig will also require that Path.GetFullPath of the path starts with the full program data folder plus a separator, compared case-insensitively only on Windows. The trailing separator stops a sibling folder with the same name prefix from matching.

The existing test already sends a SaveConfig with a non-ini path and asserts that no file appears. I am adding two more calls. The first targets a GUID-named ini in the system temp directory, which must not exist afterwards. The second is a raw JSON message I build by hand: I pad it so that the prefix before "标签设置.ini" is exactly 4095 bytes, which puts the first byte of 标 at the last position of the first chunk and the rest in the next one. The Pad field is probably ignored when the settings are deserialized, but I still need to check that. I use JsonConvert.ToString to embed the settings string correctly.

The assertions are that the outside file is absent and the CJK-named file exists under ProgramDataPath. The finally block deletes both files. Client.Send probably needs an overload that takes a raw string, which I still need to confirm.